The HTML-table builders wrap already-string fields like RubroDescrip and Tipo_Valor in Convert.ToString before HTML-encoding them. These conversions do nothing and clutter the code. Remove them so the output stays the same and the encoding calls are easy to read.

In the rubro-detail table loop, each cell for RubroDescrip and Tipo_Valor is built as HttpUtility.HtmlEncode(Convert.ToString(x)). These properties are probably strings. For a string argument, Convert.ToString returns the same instance, and null stays null. HtmlEncode(string) returns null for null, and concatenating null gives an empty cell. So dropping the wrapper changes no output, including the null case. I confirm the property types before editing, because if one is actually an object or a value type, removing Convert.ToString would pick a different HtmlEncode overload. The other fields in this loop are appended directly or already passed as strings, and I leave them alone.

The same cleanup is going through other pages: payment-type descriptions, lot owner fields, and contributor fields. Non-string fields such as Tipo_doc_ID and Fecha_Ingreso keep their conversion. A rendering test should check that a description with "<" or "&" still comes out encoded, and that a null description still produces an empty cell.